The service accessors that every controller inherits from BaseController have names that tell you nothing. The clinic service is reached through calsaNix and the hospital service through hospital_XXXX. A reader of ClinicController or SystemController cannot tell which backend an action calls, and the doc comments repeat those names. Please give both accessors names that state which service they return, so the controllers read plainly. Request handling must not change.

BaseController exposes IClinicService as calsaNix and IHospitalService as hospital_XXXX. Each getter returns the instance registered in Configuration.Properties under that interface type. ClinicController checks ModelState in each of its actions and then hands the input to calsaNix: QueryClinicPayRecordList, QueryClinicPayRecordDetail and UpdateClinicPayRecordPrintStatus. SystemController calls hospital_XXXX in a similar way, though GenerateSN skips the ModelState check and some actions pass only part of the input. It is unclear why the properties have these names. Nothing about the behavior is wrong. The names are simply opaque. I plan to rename the properties to clinicService and hospitalService rather than add aliases next to the old ones. Aliases would leave two names for the same thing and would keep the unclear names in use.

The getters stay exactly as they are, so lookups still go by type and the runtime behavior is unchanged. Every reference has to move in the same step, or the build breaks. That covers the call sites in ClinicController and SystemController and any other controllers deriving from BaseController. I still need to search the project for leftover uses. The class and inline comments that name calsaNix or hospital_XXXX should also be updated so they don't point at properties that no longer exist. For testing, a successful compile confirms the rename is complete. The existing controller tests should still pass. On invalid input the Message should hold the validation errors and the service should not be called. On valid input the result should come from the service.